Importing a delimited file in the vertical layout (VerticalHeader and VerticalFields on) does not give back each record's fields separately once a record has more than two of them: values come back merged. Each record should read as one DataLine entry per header field.

Right now the field-reading loop always splits RawDataLine with Conversion.SplitWithQualifier, passing FieldDelimiter and TextDelimiter. The vertical setters leave both of these as '\0'. When the qualifier is the same as the delimiter, every delimiter also counts as a qualifier, so the split joins fields instead of separating them. The existing vertical test used only two fields per record, which probably hid the problem.

I could change the vertical setters to pick a separate qualifier, or teach SplitWithQualifier about this case. But other code may rely on that helper and on those settings. A guard in the reader is narrower: when TextDelimiter equals FieldDelimiter, no qualifier can exist, so I split plainly with RawDataLine.Split(FieldDelimiter). Otherwise I keep the qualifier path. Both paths go into one IEnumerable<string>, so trimming with charsToTrim still applies as before, and the blank-line check still runs ahead of both paths.

The test should use three fields per record and assert that DataLine is exactly "06", "California", "CA". It should also check that FieldData("Name") still resolves on the second record.